The bank reconciliation code uses fields with unreadable hex-like names, such as the bank statement list compared in the first-statement-entry checks. That makes the matching logic hard to follow and review. The fields should get meaningful names, and behaviour must stay the same.

In this file, MatchesFirstStatementEntry and MatchesFirstStatementEntry2 compare an entry's NENTRYNUMBER with NBANKENTRYNO of the first row in the bank statement list. That list field has an opaque name, c9c87b9187a83cbf3b5feb341557afe60, and nothing in the name says it holds statement rows. The related files are moving to readable names for the same members. In SaveReconciliation, the same list becomes _lstCompany. The grid becomes dgCashBankReco, the service client becomes _transactionSrvClient, and the current row becomes _cashBankDetails. So I rename the reference here to _lstCompany so it matches the field declaration.

This is a rename only. ElementAt(0) still throws when the list is empty, and the existing comment about needing at least one statement row still applies. I keep both methods identical and don't merge them, because other code probably calls each one. Any remaining references to the old names elsewhere in the project need a look so everything still compiles. One more thing needs a look. Another file uses _lstCompny, without the "a", for what was a different field. I need to check that it is really a separate member and not a typo of _lstCompany. A build that succeeds, plus the existing reconciliation behaviour staying the same, is the check that matters here.